Web page and Crystal report tabs should open in the plug-in host rather than inside the desktop process, so a misbehaving page or report cannot take the desktop down. Right now the desktop's startup is not ready for this. The report tabs need services it does not provide. Any error nobody catches, such as a report refused because no company is open, ends the application when it should be logged, shown, and survived.

At startup the desktop app builds its Unity container. It registers the task, initialization and task-info services, creates the DesktopServicesManager as the shell, wires the content view model, shows the main window and awaits mainViewModel.InitializeAsync. Once tabs are opened through plug-in windows, report tabs build view models that resolve ICrystalReportService and IPluginHostProxy from the same container. Unity would probably fail on an unregistered interface, so I register CrystalReportService and PluginHostProxy here. I use RegisterType rather than RegisterSingleton because each tab's host ends when its window closes. Sharing one proxy across tabs would probably tie their lifetimes together, though I still need to confirm how PluginHostProxy manages its host.

Some errors now leave the caller uncaught on purpose. The ranges window no longer catches its own file errors, and a report tab can be refused when the data store holds no open company. Rather than adding try/catch at every tab-opening path, I hook DispatcherUnhandledException after MainWindow is set and before Show. The handler passes the exception to mainWindow.HandleException, which I expect logs and displays it, and then sets Handled so the desktop keeps running. I still need to check that HandleException cannot itself throw, because a throw inside the handler would not be caught there. Tests should confirm that both interfaces resolve from the configured container, and that an exception raised on the dispatcher reaches HandleException and leaves the app alive.